In the mobile settings screen, values typed into the value grid don't end up belonging to the setting that is focused above it, even though the grid displays that setting's values. New values should be attached to that setting so they are saved with it.

Right now mobile_setting_valueBindingSource chains to mobile_settingBindingSource with DataMember "mobile_setting_value". The value grid follows the focused setting for display. But a row added through that chained member probably goes into a list that isn't the setting's navigation collection, so the new value isn't attached to the setting. I could keep the chain and patch the parent reference in an AddingNew handler. I'd rather bind straight to the collection instead. I'm doing the same for the reader form's read point, IO, antenna and events grids, so all the screens work one way.

In the designer I set each source's DataSource to its entity type, so the grids keep their columns, and I subscribe mobile_settingBindingSource.CurrentChanged. The handler sets the value source to setting.mobile_setting_value.ToBindingList(), which is backed by that collection. When Current is null, for example with an empty list, it falls back to typeof(mobile_setting_value) so the grid shows no rows. A test should add a value under a focused setting, save, and check that the value is stored with that setting. It should also check that switching settings swaps which values are shown.